Several identifiers in the Dragon code are misspelled or misleading. The method that orders the network process list by priority is spelled "SortByPrioirty", and its callers in this window repeat the typo. Elsewhere there are names like "nBlok", "KELOBYTE", a closing handler called "DataWindow_Closing", and a tray handler called "notifyIcon_DoubleClick" that is wired to single clicks. These make the code harder to search and read, and invite further mistakes. The names should be spelled correctly and describe what they do, with no change to behaviour.

In this window every mode-change handler does the same thing. It saves group process info for the current mode, assigns the new UsrSelModeType, calls UserSelectModeChanged, sorts by priority, and then rebinds lvListNetworkProcess.ItemsSource to UIListProcessList. bnSortPriority_Click also sorts and rebinds. Each of these calls the list's "SortByPrioirty" method. That method orders UIListProcessList by GetSortPriority and replaces the collection with a new ObservableCollection. The rebind matters for that reason, and I keep the rebind after the sort as it is.

The misspelling sits on the public method, so I rename it in the list class and update every caller. In this file that means the handlers for the various modes and the sort button. A find-all on the old name should come back empty afterwards. I do a straight rename and keep no alias under the old spelling. An alias would leave the typo searchable and keep the confusion alive, and there is nothing outside the project that seems to depend on the name.

The same cleanup covers the other misleading names. In the list refresh code, nBlok, DNLd and Upld become nBlock, nDownload and nUpload. These are only locals passed by ref to API_DrawListMem, so the argument order must stay exactly as it is. KELOBYTE becomes KILOBYTE. fLimt and fRate become fDownloadRate and fUploadRate, and the comparison with 0.95 stays on the download value. DataWindow_Closing becomes MainWindow_Closing. I still need to check that the window's markup names the handler the same way, or the close-to-minimize behaviour would silently stop working. notifyIcon_DoubleClick becomes notifyIcon_Click, because it is attached to Click events. The NIC image path changes "wifi" to "Wifi", and I need to confirm that this matches the resource's actual name.

Behaviour should not change at all. A build confirms that no reference to an old name is left. The checks to pin down are these: switching modes and pressing the sort button still reorder the ListView, closing still minimizes to the tray, a tray click still restores the window, and the NIC wifi image still loads.